The helper in this order service that runs a scalar query and returns an integer has a misspelled and unclear name ("excute", plus a "DefZero" suffix), so readers keep tripping over it when they look up order ids and add counts. Rename it so the name is spelled correctly and says what it does, without changing any query or result.

The class has a pair of overloads, a public one taking only the SQL string and a private one taking the SQL plus a parameter object. The public one just forwards with null parameters, and the private one opens a SqlSugarClient from database.DbHelper.getInstance(). The name misspells "execute", and "DefZero" is unclear: it probably means a zero default when nothing comes back, but it says nothing about the method returning an int. Callers such as findOrderId, the two max(oban) lookups, and the borrowtime lookup all rely on getting an int back, so executeToInt describes the contract. I am renaming rather than adding a correctly named wrapper beside the old one, because two names for the same helper would just add noise.

Both overloads and every call site inside the class have to change together, including the public overload's forward to the private one, or overload resolution breaks. Because the single-argument overload is public, code elsewhere in the project may call excuteDefZero, and I still need to check for that. Nothing in the SQL or parameter handling changes. A test should pin down that each lookup, such as findOrderId for a table, returns the same value as before.